The views in the application fetch their display strings through several different mechanisms. The CRS dialogs read from App.RM. Some cartography views call Translator.Translate, some call App.LanguageManager, and others call Message_Language.getErrorMessage, even for plain labels that are not errors. Having so many paths makes it hard to know where a label's text comes from and whether it follows the user's chosen language. It also means every new view has to guess which one to use. All views, including the DWG transformation dialog, should get their localized text from one shared source, with the same keys and the same visible results.

In this DWG transformation window, the constructor fills in every piece of visible text from the App.RM resource manager. That covers the window title, the labels for country, name, lannodex, datum, projection, UTM zone, false easting and northing, scale factor, convergence, heights and elevation, and the accept and cancel buttons. It also fills three value text blocks: countryValue, nameValue and unitValue. Each is cleared and then given one bold Run. Those runs also come from resource keys, not from the country and name arguments the constructor receives. After that it builds the DwgTransformation view model and sets it as the DataContext.

Nothing is broken in this file. The trouble is the lack of consistency across the project. Other views reach localized text through App.LanguageManager, Translator.Translate or Message_Language.getErrorMessage. App.RM is yet another path. I want one entry point, so I am routing every lookup here through LanguageManager.GetString with the same keys. That probably means a static LanguageManager is available in this namespace, or through a using directive. I need to check that it resolves here without extra imports, and that it reads from the same resource set App.RM reads from today. Otherwise keys like dwg_title or all_accept could come back missing.

I am not rewriting the lookup calls as XAML bindings or a markup extension. The code-behind pattern is already set across these views. A mechanical swap keeps the change small and easy to review. I am also leaving the Inlines.Clear and bold Run structure and the comment about it as they are. Only the string source changes, so each value block still shows exactly one bold run.

The same swap has to happen in the sibling views. That includes the transformation calculation dialog that also uses App.RM, the CSV point view on Translator.Translate, the grid settings view on App.LanguageManager, and DdAlignView on Message_Language. It probably also reaches other views I have not opened yet. Once nothing calls App.RM anymore, it is worth checking whether it can be retired. I would leave that for a separate step unless it is clearly unused.

A test should open this window under at least two cultures. It should check that the title, each label, the button contents and the text of each single bold run in countryValue, nameValue and unitValue match the resource values for the dwg_ and all_ keys. It should also confirm that no key comes back null or empty. That would catch a key missing from the unified source.